Every time the progress dialog is shown, its whole layout is rebuilt. The Closed handler is attached once more on each rebuild, so it runs several times per close. The dialog should build its layout only when needed and react exactly once each time it closes.

Show currently calls BuildLayout(localDesignStylePage) unconditionally, as a workaround for the progress bar not appearing after navigation. BuildLayout constructs the grid, the activity indicator and the border, and it also runs `this.Closed += ProgressDialog_Closed`. Each show therefore adds another subscription. After several shows, one close runs ProgressDialog_Closed that many times. The rebuild also throws away the existing content every time.

I will guard the rebuild with `Content == null`, so the layout is only built when there is none. I will also unsubscribe just before subscribing inside BuildLayout. The guard alone does not cover every path: something else could still call BuildLayout, or Content could be cleared after navigation. The unsubscribe keeps the handler count at one either way, and removing a handler that is not attached does nothing.

One thing still needs checking. The guard could bring back the navigation bug if Content survives while the bar stays invisible. A test should show and close the dialog several times and assert ProgressDialog_Closed runs once per close.